The PKCS#12 loading routine in the KSeF services uses throwaway names: pfx2 and pfx3 for the two loaded certificates, and ex1 and ex2 for the two caught exceptions. Someone reading the nested try/catch has to follow the control flow to tell which name belongs to the ephemeral attempt and which to the persisted fallback. That matters most in the final error, which reports both failures. I want each name to say which attempt it belongs to. Behaviour, messages and flags must stay exactly as they are.

The method tries to load the PFX bytes twice. First it uses EphemeralKeySet and throws InvalidOperationException if the result has no private key. If that attempt throws, the fallback loads again with MachineKeySet/PersistKeySet flags and performs the same private-key check. If the fallback also fails, a CryptographicException is thrown. Its message includes the type name and message of both errors, and only the second error becomes the inner exception. The logic is sound, but the names pfx2/pfx3 and ex1/ex2 only show order, not meaning. The pfx numbering also starts at 2, which is confusing.

I'm naming each variable after the attempt it belongs to: ephemeralCertificate, persistedCertificate, ephemeralError and persistedError. These match the "Ephemeral" and "Persisted" labels already used in the InvalidOperationException texts and in the combined message, so the code and its output use the same terms. I considered restructuring, for example using an AggregateException so both errors become inner exceptions. I'm leaving that out because it would change what callers see. This should be a rename and nothing more.

Every use of each name has to be updated together. That includes the HasPrivateKey checks, the return statements, the interpolated message parts, and the inner-exception argument, which must still be the second error. The variables are all local, so nothing outside the method should be affected. A build and a quick scan for leftover old names should be enough to confirm that. No test asserts on local names. If there are existing tests for the double-failure path, they should still see the same message text and the same inner exception, and that is what a test should pin down.